The intro test helper creates a local player by typing a name and confirming. It never picks an alien avatar, so players made in tests have no avatar. The helper should create a player with an avatar, as a real player would, so tests can check the saved avatar.

Today CreatePlayerFromIntro loads level 0 and waits. It clicks _btContinueMain and waits again. Then it goes straight to _nameInput, types the name and clicks _createLocalPlayerButton. Nothing opens the alien picker, so the created player has whatever avatar the panel defaults to. A test that checks PlayersSystem.currPlayer.avatarId after creation, such as the intro test now expecting "Alien01", cannot pass while the helper skips that step.

The fix is to drive the UI the way a user does. Before focusing the name field, I click _btOpenAliensWin and then Alien01. I'd rather do this than set avatarId directly on the player, because the helper exists to exercise the real create-player flow. I add no frame waits between the two clicks. It is worth checking that the aliens window has its buttons ready at once and that choosing an alien leaves the name input clickable. If it doesn't, a short EngineHost.Frames wait may be needed. The doc comment should say the player now gets an avatar.